Entering a dungeon from the lobby today does not tell the server which map we are going to. Other players in the same field never appear, and their movement, reloads and battle starts or ends are not reflected on our client. Players in the same field should see and follow each other. The server also needs to know the map so it can send that map's field data and its current players.

Right now REQ_EnterService sends only the service name, so the server cannot tell which field a Dungeon entry belongs to. The lobby calls it while already knowing the chosen map, so the natural fix is an optional mapId argument, added as "map_id" only when it is given. Every other caller keeps working unchanged, and I avoid a separate dungeon-only request that would repeat the ms_EnteredServices bookkeeping. The reply then carries the map's data, including the players to load. The lobby passes map.Id, stores guild_plrs, and clears the lobby's other users before the scene load.

On the receiving side, the packet switch sends anything it does not know to the PacketIds fallback. I need cases for AddFieldUser, FieldPlayerPosition, ReloadFieldPlayer, FieldBattleStart (which reads player_object_id and monster_object_id) and FieldBattleEnd (which reads usn), each routed to OtherPlayerManager.instance. Those packets can arrive while the map is still loading, so I still need to check that the manager buffers them until DungeonScene calls Initilize. A test should confirm two things: map_id is present only when a mapId is passed, and each new packet name reaches its handler instead of the fallback.